When an enemy such as the stealth station is hit again while its damage-flash animation is still running, the old animation keeps going alongside the new one. A repeat hit should end the earlier damage animation and restart it cleanly, so the flashes do not overlap or leave visuals in a wrong state.

Right now, when invencibilityTimer is still ahead of Time.time, the hit handlers call StopCoroutine(centerDamageAnimationCoroutine(invencibilityTime)). That call builds a fresh iterator that was never started, so nothing is stopped. The coroutine already running keeps going while a second one starts. The base EnemyController even has a comment admitting that a new iterator is made there, not the running one. Keeping the IEnumerator or Coroutine returned by StartCoroutine in a field would also work. Switching to the string forms, StartCoroutine("name", invencibilityTime) and StopCoroutine("name"), needs no new state and is the same one-line edit in every controller.

The string overload passes only one argument, which fits because each of these coroutines takes just the duration. A wrong name would only fail at runtime, so I have to copy each name exactly: centerDamageAnimationCoroutine here, and damageAnimationCoroutine and fakePartDamageAnimationCoroutine elsewhere. The gameObject.activeSelf guard stays as it is. The same fix goes into both hit paths here (ammo and explosion) and into the other enemy controllers. A test should hit an enemy twice inside the invincibility window and check that only one damage animation is running.